Articles read back from a scale should carry their shelf-life days in the field the rest of the program uses for shelf life. Today that value is stored as Expiration. The article list's expiry column and the CSV export's expiry column should show what the scale actually holds.

When cScale parses an item reply, it cuts fixed-width fields out of mQueryData. The three characters at offset 51 hold the item's shelf life in days, and the code stores them in Item.Expiration when they are numeric. That does not match the model: the value is a day count, and shelf life is meant to live in Item.Shelf. I am also switching the readers of this value to Shelf. ReadArticlesForm will show Item.Shelf in its expiry column, and ExportPlusForm will write Artikl.Shelf when chkExpiry is checked. If the parser keeps filling Expiration, both of those would show a default rather than the scale's value.

The fix is to keep the IsNumeric guard and the offset and length as they are, and change only the target property. The assignment still depends on the implicit string-to-number conversion. I still need to check that Shelf's type takes a three-digit value the way Expiration did, and I should look for other places that still read Expiration for this data. A test should read an item with a known value at that offset and confirm that the expiry column in the list and in the CSV shows that number.